The ActiveX wrapper in AxWelriLix is named AwelriLix, which breaks the usual "Ax" + control-interface naming and doesn't match the IDigiLiveCore control it hosts. Rename it so the wrapper and its event sink read consistently, and keep the camera editor and viewer building.

Today the wrapper class is AwelriLix, an AxHost subclass holding an IDigiLiveCore ocx. Its event sink is AwelriLixEventMulticaster, which implements IDigiLiveCoreEvents. Neither name says which control is hosted. I want the wrapper called AxDigiLiveCore and the sink AxDigiLiveCoreEventMulticaster, following the Ax-prefix convention for hosted controls. I am only renaming types. The field name awelriLix1 stays as it is, so designer-serialized code and the handlers that use it keep working. The ClsidAttribute GUID and the string passed to base() must not change, or AxHost would create a different object.

Every reference has to move with the rename. That covers both partial class declarations, CreateSink, the multicaster constructor and field, the tests, and the viewer's field and its construction in InitializeComponent, the null check and the reload path. In this editor it is the field declaration and the new call in InitializeComponent. The existing tests should keep passing under the new names. One test checks that events reach subscribers with the wrapper as sender. Another checks that members throw InvalidActiveXStateException before the control is attached.